Tapping an invoice whose award status is "11" can crash the invoice screen when the award statuses have not been fetched yet. In that case the tap should instead show the alert with no info text. The app should not fail just because the data is still loading.

In the status switch, case "11" looks up the matching entry by calling FirstOrDefault on getAwardInvStatusResps, matched on item.InvNum. The comment already admits that the list stays null until GetData has fetched the statuses. So a tap that comes before that fetch, or after a fetch that never fills the list, dereferences null and throws inside the async handler. The alert call that follows already tolerates a missing entry through info?.InvInfo. What is missing is the same care one step earlier.

I'll use a null-conditional on the list itself. A null list then gives a null info, which flows into the existing info?.InvInfo path, and the alert opens with empty text. I considered starting the list as empty or guarding with an early return. The first would need changes elsewhere, and the second would drop the alert, so the null-conditional is the simplest fix. I'll also correct the comment so it says a missing list just means no info. A test should tap a status "11" item before the data loads and assert that the alert appears without an exception.